In the product-list filter builder of the WisdomStoreWcfService tool service, the collection of stock-size records that feeds the 主石, 颜色, 净度 and 尺寸 filters is named `stockIds`. It holds full `ProductStockSizeEntity` rows, not ids. It is also created as an empty list and then immediately overwritten. The misleading name makes the four filter blocks harder to read and review, and the empty placeholder adds noise. Please clean this up so the variable's name matches its contents and it is initialised once. The filters the API returns must stay exactly the same.

Right now, when `ProductGroup.Count > 0`, the method creates `stockIds` as a new empty `List<ProductStockSizeEntity>`. On the very next line it replaces that list with `GetProductStockSizes(data).ToList()`. The four `#region` blocks then read from this list, each filtering on a different `CategoryId`. Category 22 becomes the 主石 items keyed by `ValueDec`. Category 24 becomes 颜色 and category 23 becomes 净度, both keyed by `ValueStr`. Category 21 becomes the 尺寸 items, where the name gets a "#" suffix when `data.CategoryId` contains the specific GUID. Between them the blocks read `CategoryId`, `ValueDec`, `ValueStr` and `StockName` from whole entities, so the list is plainly a set of stock-size records and not ids.

This is a readability problem, not a behavioural one. Someone reading `stockIds.Where(w => w.CategoryId == 22)...` could reasonably expect a list of Guids or ints and be confused by the member access. The empty `new List<...>()` is allocated and thrown away on the next line. It suggests there is a fallback value, but there is none.

The fix I'm going with is to declare and assign in one statement, `List<ProductStockSizeEntity> stockSizes = GetProductStockSizes(data).ToList();`, and point all four LINQ chains at `stockSizes`. I'm keeping the explicit type rather than switching to `var`, because the surrounding code uses explicit `List<SearchItem>` declarations and I'd rather match that style. I also considered keeping the result as an `IEnumerable` and skipping `ToList()`. I'm not doing that, because the sequence is enumerated four times and materialising it once avoids calling `GetProductStockSizes` repeatedly, in case it is lazy or hits the database. I'm also leaving the region locals as they are (`StoneWeightWhere`, `ColorWhere` and the rest) to keep the change narrow. Their PascalCase naming is inconsistent, but renaming them is a separate matter.

On edge cases: the old code already replaced the empty list unconditionally, so a null or empty result from `GetProductStockSizes` behaves exactly as before. An empty result yields four empty item lists, none of the `Count > 0` checks pass, and nothing is added. I'm not touching the existing `s.Key.ValueDec.Value` dereference in the 主石 and 尺寸 blocks. It throws if a category-22 or category-21 row has a null `ValueDec`, and that is unchanged by this rename. Each block's `HideKeys` check, ordering (by `ValueDec`, by `Name`, or via `ClaritysSort.GetSortCode`) and `index` use all stay the same.

Nothing outside this method should need changing. `stockIds` is a local, so the rename is scoped to this `if` block. I still want to search the rest of the method, below the 尺寸 region, for any further reference to `stockIds`. Any region I haven't updated would stop compiling, which the compiler will catch anyway. The method signature and the returned `ProductListConditionModel` list are unchanged, so WCF callers are unaffected.

A test should pin down that the output is identical for a fixed input. Stub `GetProductStockSizes` to return rows in categories 21 through 24 and assert the `SearchKey`, `Title` and `SelectdItems` ids, names and order for each condition. The data should include the GUID case, so the "#" suffix on sizes is covered. Another case should set `HideKeys` to suppress individual filters and check they are omitted. An empty stock-size result should produce none of these four entries.